The transmitter code in this file contains casts and conversions that do nothing. A ushort is explicitly cast to double where the assignment would widen it anyway. The device is converted to TagNT3H2211 again even though that result is already held in a local. This noise makes the NFC read and write paths harder to read. Clean it up without changing behaviour.

When decoding device status, the code assigns `reader.ReadUint16()` to `DeviceTemperature` through an explicit `(double)` cast. A ushort converts implicitly to double, so the cast adds nothing. The neighbouring `LoopVoltage` line divides by `1000.0` and already yields a double. In the write path and in the method that selects sector 1, `dev` is set to `device as TagNT3H2211`, but the next calls repeat the `as` conversion instead of passing `dev`. Both results are the same reference, or both are null, so using `dev` changes nothing. It also puts all of these methods on one variable.

I am not touching the null handling. In the sector method `dev.SelectSectorAsync` already dereferences `dev` before the helper is called, and that stays as it is. The same cleanup goes into the sibling transmitter classes so the code stays consistent. Because behaviour is unchanged, existing tests should still pass: the decoded temperature, for example, still comes out as the whole-number value of the raw ushort.